When the sensor misbehaves, the Sensor class stops working. A failed command in the automatic write batch leaves the sensor stuck, so live readings are no longer taken. One bad incoming line, such as a value too large to parse, gets re-read on every receive and blocks every line after it. If the sensor does not answer, the async calibration upload and the debug read never raise their completed events, so callers wait forever. Each failure should affect only the operation or line that failed, the sensor should return to logging, and async callers should always get a completion that reports the failure.

The write routine sets SensorActivity to SENSORACTIVITY_AUTOWRITE so no message reads happen during the batch. It only sets it back to SENSORACTIVITY_LOGGING after the loop or the bulkTransfer handler returns normally. The loop deliberately throws a bare Exception on the first response that does not match, and a timeout's empty string counts as a mismatch. So any failed batch leaves the sensor permanently in autowrite mode. I want the exception to keep propagating, because callers rely on it to know the batch aborted. The reset therefore belongs in a finally around both the delegate path and the loop, not in a catch that would swallow the error.

The two async callbacks, debugGetterCallBack and the upload callback, run on a thread-pool thread. They call EndInvoke and then do the work directly. If creating the getter or uploader throws, or getDebugResponse or doUpload throws (for example IncorrectSensorCommandException when nothing answers), the completion event is never raised. The exception then escapes on a pool thread, which probably takes the process down. I need both to always raise their completion. For the upload, the event args already have an error slot that is passed null today. I will start from a default UploadResult, which should probably read as a fail, and pass the caught exception as the error. The debug args carry only the response, so there the result stays null, and a null result is the signal. I leave the event-handler unsubscription outside any finally. If the work throws, the getter or uploader is simply discarded, so leftover subscriptions on it do not matter.

In Receive, parseLine runs before the line is cut from _buffer, and the current comment says a throwing line stays at the front and is parsed again. That is the poison-line problem. The line can never succeed, and everything queued behind it is stuck. Wrapping only the parseLine call, per line, and removing the line afterwards drops just the bad line. Wrapping the whole loop would lose the remaining lines in that chunk or leave them stuck in the same way. The comment on the ushort.Parse overflow for D must then say that Receive drops the line, instead of saying the exception escapes.

In parseLine, _outstandingMessage is checked for null and then dereferenced several times. The sending thread may clear the field in between, which would give a NullReferenceException. Now that is exactly the kind of exception that would silently drop a line. Taking a local copy once and using it for Request and every setAnswer call removes that race. Setting an answer on a message the sender has just abandoned should be harmless.

Related code needs the same treatment. The debug getter should restore K1 even when a read throws. The calibration uploader should load its files before entering K 0 mode and erasing, and it should clear the awake flag with W 0 0 15 on the failed-write path as well as on success. Otherwise a failure inside those would still leave the hardware in the wrong state, even though this class recovers.

Tests should pin three things down. Feeding " Z 70000\r\n Z 00450\r\n" to Receive should leave ZFiltered at 450, so the bad line is dropped and the next one is read. Starting uploadCalibrationFilesAsync and getDebugDataAsync against a sensor that never answers should raise both completions within a timeout. The upload result should be PassFail.Fail with an IncorrectSensorCommandException as its error, and the debug result should be null. A failing debug read should also still return the sensor to K1.